Loading a column definition whose Decimal value is a number above 10 or below 0 makes the decimal spinner throw, so the column fails to load. Instead, an out-of-range value should be brought to the nearest allowed end, and loading should carry on normally.

Right now the code reads the column node's "Decimal" text, and if Int32.TryParse succeeds it assigns the result straight to nupdnDecimal.Value. A missing or non-numeric value already falls back to 0. The existing comment says it plainly: the spinner's range is 0 to 10, and NumericUpDown throws when given a value outside it. So a saved file holding something like 12 or -1 breaks the load, even though the value is easy to recover.

I'll clamp the parsed value between nupdnDecimal.Minimum and nupdnDecimal.Maximum, casting it to decimal so Math.Max and Math.Min pick their decimal overloads. I read the bounds from the control rather than hard-coding 0 and 10, so the clamp keeps working if the range changes. Mapping a bad value to 0, as the parse-failure branch does, would throw away a nearby intent, so clamping fits better. I'll also update the comment to match.

Tests should check that 11 loads as 10, -3 as 0, an in-range 4 stays 4, and non-numeric text still gives 0.